Once a file is opened through the Open form, it stays locked for as long as the application runs. Saving the tab back to the same file, overwriting it or deleting it from outside then fails, or works only after the program is closed. Opening a file named on the command line has the same problem. The save-before-open step is also wrong: the save form does not know it was started from Open until after it has closed. Opening a file should leave nothing held open, and the save-before-open save should behave as intended.

Each open path in frmOpen follows the same pattern. It calls myOpenFileDialog.OpenFile() and discards the Stream it returns. It then creates a StreamReader with System.IO.File.OpenText, copies sr.ReadToEnd() into the tab's RichTextBox, and never closes sr. That leaves two handles on the file for every open, and both stay alive until the finalizer runs. The plain text path, the save-first paths and the append path all do this, so every route leaks. Because frmSave writes back with File.CreateText(frmMain.openedfile), saving over the file just opened is the case most likely to fail.

The call to OpenFile() looks like a check that the chosen file can be opened. It sits inside the Try, and probably produces the exception the Catch relies on when the dialog is cancelled and FileName is empty. I don't want to change that control flow, so I keep the call and close the returned stream straight away with OpenFile().Close(). That keeps the failure behaviour and drops the handle.

For the reader, I add sr.Close() right after ReadToEnd in each path, before the tab name and frmMain.openedfile are updated. A Using block would be tidier. But sr is declared further up and shared across the branches, and the dispatch that picks a branch is long, so one explicit close per read site changes the least and is easy to check. Whether sr is left open anywhere else in the file, and whether sr.Close() belongs in the Catch as well, still needs a look. frmMain reads a command-line file the same way and needs the same close after its ReadToEnd.

The second issue is in the save-before-open branches for plain and rich text. They call frmSave.ShowDialog() and only then set frmSave.lblFromOpen.Text = 1. ShowDialog blocks, so during the save the form still sees the old label value and saves in its normal mode. The flag then stays set for the next time the user saves on their own. I move the assignment ahead of ShowDialog in both branches. Whether frmSave clears the label when it finishes still needs checking. If it does not, an ordinary save afterwards would still run in the from-open mode.

Close to this, frmSave passes RichTextBoxStreamType.PlainText as a second argument to StreamWriter.Write. That selects the format-string overload, so braces in the text would be read as format items. It belongs with this work and goes down to the single-argument Write. The Mono test helper also needs adjusting. A modal form that hides itself there leaves the other open forms disabled, so the helper should re-enable them when a dialog hides. It should also skip a dialog that closed itself while loading instead of treating it as unexpected.

Tests should pin these things down. After opening a file through each path, including append and the command line, the file can be overwritten or deleted while the app keeps running. Saving the just-opened tab back to frmMain.openedfile succeeds. During the save-before-open dialog, frmSave.lblFromOpen already reads 1. The check on the dialog's file path should keep working as before, including on cancel.